Building the eCTD 4 viewer tree crashes with a NullReferenceException in several situations. It happens when a submission's nodes are built through the simpler overload of BuildNodeForSubmission. It happens when a folder's updated description titles have no English ("en") entry. It also happens when a reference to an NDA sequence is resolved without a dossier loaded. The whole tree view then fails instead of showing what it can. Building should go through without errors. Titles should fall back to an available language, and a missing dossier should simply mean the reference document is not accessible.

The short overload of BuildNodeForSubmission currently passes null as the parent argument to the full overload. Further in, the NoWhere folder merge logic compares nodeContent.NodeType with NoWhereNodeType, then reads parentUxNode.NodeType with no null check. When a NoWhere node sits at the top level and the parent is null, that read throws. I want the root-level call to pass treeNodes itself as the parent collection, which probably matches what the full overload expects for the top level. I will also add a parentUxNode null guard to the NoWhere condition. A null parent then just skips the sort-order merge rather than crashing.

The title handling has the same flaw in two places: the folder node builder and the parent-node update near the display-names logic. Each does FirstOrDefault(e => e.Code == "en") and then reads englishTitle.Description directly. The existing comment even admits that a missing "en" entry leaves englishTitle null and unchecked. Both branches already check that UpdatedDescriptionTitle is non-null and that Count > 0. So falling back to First() when there is no English match cannot hit an empty list. I prefer this fallback to skipping the title update. A title in another language is more useful than leaving UpdatedTitle at the tooltip value. It also keeps the existing "en wins" preference intact. The comment in the second place should be changed to describe the fallback.

For NDA reference documents, the code looks up the referenced sequence through dossier.Submissions.Values. If dossier is null, the lookup itself throws. Making it dossier?.Submissions… makes refSequence null. The existing condition !(refSequence != null && refSequence.CanAccess) then short-circuits to true, and CanAccessReferenceDoc becomes false. That matches the existing comment that a missing sequence denies access. I am not guarding Submissions being null inside a non-null dossier. It probably is always initialised, but that is worth a quick look.

Edge cases: an UpdatedDescriptionTitle list whose first entry has a null Description still goes into StringHelper.GetInnerText. Whether that copes with null needs checking, but it is unchanged behaviour. For the NoWhere merge, the ordinal string comparison quirk ("10" before "9") stays as it is. I am only preventing the null dereference, not changing ordering.

Tests should cover several cases. Calling the short BuildNodeForSubmission overload with a submission containing a top-level NoWhere folder must not throw. A folder whose description titles contain only a non-English code must get UpdatedTitle from that entry. A list with both "en" and another code must still pick "en". An NDA leaf with a ReferenceSequence and a null dossier must end with CanAccessReferenceDoc set to false and no exception.